The kitchen tests keep spelling out the same setup gestures by hand. Placing the tomato on the chopping board is a raw drag from (86, 290) to (240, 200) over 12 steps, then 40 frames of waiting, repeated test after test. Moving several stations along is a string of NextStation calls or a small for loop. This makes the tests noisy, and any change to the tray or board coordinates has to be fixed in many places. The wanted outcome is that each test reads as a short, named sequence of steps, while behaving exactly as it does today.

The Play helper already has a NextStation method that taps the right edge at (465, 150) and waits 90 frames. It advances one station per call. Tests that move several stations along either call it two or three times in a row or loop four times. Separately, the tomato setup appears verbatim across this file, another test file, and a shared fixture helper. That setup is Drag(86, 290, 240, 200, 12) followed by Frames(40).

I'll add a named tomato-placing step to Play that does exactly that drag and wait. I'll also give NextStation an optional count that defaults to 1, repeating the tap and 90-frame wait that many times. With the default, existing single-step calls keep their meaning unchanged. A separate "go to eating station" helper would be too narrow, because tests stop at the second, third and fourth station. A count parameter covers every case.

In this file I'll replace every tomato drag with the new step, and collapse the repeated advances into NextStation(2), NextStation(3) and NextStation(4). Order matters: in every case the tomato is added before advancing, as it is now. One test in the other file drags fish or tomato depending on a parameter, using x = 429 or 86. That call must keep its own drag, since the new step only handles the tomato. The existing assertions act as the regression check. One example is the tomato still ending up at X = 86 after its drop with the chopping thud sound. Another is the active station being EatingStation after four advances. Both should pass without any change to their expected values.